Several languages show wrong mode labels. In Spanish the four mode buttons are shifted one slot and one reads the English "COLORED". In German "COLORED" and "FARBIG" sit on the wrong buttons. The Chinese congratulation text contains stray escaped characters. Each language should show its own correct, distinct words.

Right now the Spanish branch sets levelMode.text to "COLORED", scoredMode.text to "NIVELES" and coloredMode.text to "GRABAR". A comment there even says this branch orders the labels differently, but nothing suggests that is intended. The labels are off by one, and the levels button shows English. I'll use "NIVELES", "GRABAR" and "COLOREADO" in that order, leave "FORMAS" as it is, and drop the comment. German has the same kind of mix-up: coloredMode.text gets "COLORED" and shapsMode.text gets "FARBIG". Those should be "FARBIG" and "FORMEN". The Chinese cong.text looks like two string literals pasted together, with escaped quotes and a comma between them. It should be only "祝賀 ! 你贏了".

A test should step through every language after English. For each one it should check that the four mode labels are distinct and that none matches the English labels. It should also check specific values: Spanish levels reads "NIVELES", German shapes reads "FORMEN", and Chinese congratulations reads the clean string. The other languages probably need a look for the same drift.